When a ProjectWise document set fails to load, for example because the native ProjectWise library is missing, its constructor still returns an object with unfilled fields. Callers cannot tell it apart from a good one. A failed load should surface the exception from the constructor.

Both LoadFromProjectWise overloads, the one taking a set id and the one taking a set id and an index, wrap their work in a try/catch. The catch writes the exception to the console and sets bResult to false. That false value is returned, so the failure is logged and swallowed. The constructors probably ignore the flag or cannot act on it, which lets a half-filled ProjectWiseDocumentSet escape. I will keep the console logging and rethrow with a bare throw, so the original stack is kept. bResult then starts at true, because any failure now leaves by the exception. The doc comment that says exceptions are swallowed has to be corrected. Callers that build these sets probably need a look, since they now have to handle the exception.

For the test, the realistic failure here is DllNotFoundException, since the native library is absent. Both constructor overloads, (null, 7) and (null, 7, 0), should assert that the exception is thrown and is not caught.